On the survey-link list page, extending a link's validity has no error handling. If the update call fails, the row keeps showing the new date as if it had been saved, and the user gets no message. Also, when no user is logged in and the page sends them to login, it still tries to load the grids. A failed extension should show an error and leave the old date.

Today, once the confirmation comes back true, the handler sets Datos.FechaVigencia to DateTime.Now.AddDays(20) on the row object and then awaits serviceEncuestaSalida.UpdateLink with no try. The date is written first so the success notification can show the value that was sent. That means a thrown update leaves the grid showing a date the server never stored. I'll keep the pre-write, since the notification depends on it. Before writing, I'll save the previous date. If UpdateLink throws, I put that date back, raise an error notification with the exception message for 10000 ms, and return before the success message. This matches how the survey and authorization pages are being changed.

In initialization, the dialog closes when there is no user. But with Usr null, the code below would still call the services with Usr.Token, so I return early in that case. A test should force UpdateLink to fail and check two things: the error text appears, and the original FechaVigencia still shows in the grid.